When nodes are merged under the second temporary tree, some children and grandchildren are left unmerged. A merge that removes a sibling from the list makes the loop skip the node that moves into the freed slot. Every node should be visited so the merged tree comes out complete and correct.

Both loops over tempNode2 walk the child lists by index, and they call MergeNodes on each entry. One walks tempNode2.ChildNodes, the other walks each child's ChildNodes. MergeNodes probably folds a node into a sibling or removes it, so the list it came from can shrink during the call. When that happens, the next element shifts down into index i (or j). The loop then increments past it, so that element is never merged. The bounds are re-read each pass, so the loop does not overrun, it only skips.

My fix is to record the list's Count before each MergeNodes call. If the count is lower afterward, I decrement the index so the same slot is visited again. Iterating backward is another option, but it would change the order in which merges happen. That matters if MergeNodes merges into earlier siblings. Iterating over a copy would visit nodes that are already removed. A test should build several adjacent children that all merge, plus merging grandchildren, and check that none survive unmerged.